Closing the main window while an export is running can crash the application. This happens when the user answers the abort prompt after the export has already finished on its own. Closing should never throw, whether or not the export completes while the prompt is open.

Window_Closing checks _exportProgressProxy for null and then shows a modal Yes/No MessageBox. If the user picks Yes, it sets ProcessCloseRequest and reads _exportProgressProxy again to set Canceled. The export runs on its own thread and probably nulls the field when it finishes. The dialog can stay open for any length of time, so the second read can find null and throw a NullReferenceException. The test passed when the dialog opened, but that no longer holds.

The fix is to copy the field into a local once, before the dialog, and use only the local for both the check and the cancel. Setting Canceled on a proxy whose export has already ended should be harmless, though I still need to confirm that in ProgressWindowProxy. I am not adding a lock, because the close path only needs one consistent reference and never needs the field to stay current. A test would clear the field while the prompt is pending, answer Yes, and check that no exception is thrown and the close goes ahead.